Across the game's scripts, spawn calls store the result of Instantiate in local variables that are never read. This happens in the cloud spawner among other places. It produces unused-variable compiler warnings and noise that hides real problems. The scripts should spawn the same objects without the dead assignments.

In cloudcreat, one cloud is spawned at start-up and more are spawned each time the timer passes. Each spawn loads the cloud prefab with Resources.Load, instantiates it at (4, y, -1), casts the result with "as GameObject" and stores it in a local named cloud. Nothing reads that local afterwards, so the compiler flags it. The same pattern of an unused "GameObject x = Instantiate(...) as GameObject" shows up in many other scripts: uibubble, bossbubble, uiwarning, fireball, egg, skillwarning, GM_ingame and others. The fix is to call Instantiate as a plain statement and drop both the cast and the local.

I am not renaming these locals to a discard or suppressing the warning, because the reference has no use anywhere. Behaviour must stay identical: the same prefab, position, rotation and timing, with gametime still reset after a spawn. In GM_ingame, ingamehp must stay, because its transform.parent is set right after it is created.